Several UI screens are cluttered with casts to object and object[] that add nothing, such as in the document list grid, the year-end confirmation, the print totals row, the lookup rows and the option lists. The casts should go, so the code is easier to read, with every screen working exactly as before.

In the document list, each row is built with conditionals that cast both branches to object. One example is r.DocNo against DocumentService.NoText(r.DocNo). Another is the dash against r.Total or r.Open when r.AmountsHidden is set. A conditional needs a common type, but one object branch is enough, because the other branch converts to it implicitly. So I keep one cast per conditional rather than removing both. Relying on target typing into Rows.Add is less obvious to a reader and depends on the language version. The same reasoning keeps (object)a.OnHand in the alternatives list, because the other branch is null.

The other files get the same cleanup. Ui.Opt gets ids without the explicit box. The string.Join result goes to L.T directly. The (object[]) casts on new object[] arrays and on R.Totals are dropped, and R.Totals is probably already typed as object[], which is worth a quick check. None of this should change the values shown or which overload is chosen. A check should confirm that grid cells, the hidden-amount dash, row Tag ids and the option values are unchanged.